A new Company record gets 0 for JobNumberBegin and JobNumberEnd until someone sets them, and an insert writes those zeros to the database. That makes "not configured" look the same as a real job number range starting or ending at 0. Unset job number bounds should stay empty (NULL) when saved and when read back.

In the Company entity, _JobNumberBegin and _JobNumberEnd are plain int fields, mapped as DbType "Int" columns with no NotNull. Because a value type defaults to 0, a fresh Company carries zeros, and LINQ to SQL writes those zeros on insert. A NULL column can't be represented either. The doc comment on JobNumberBegin even states this behaviour. I'll make both backing fields and both public properties System.Nullable<int>, and reword the comment. Mapping 0 to "unset" in code would be the other route, but it keeps 0 ambiguous and still couldn't reflect a NULL column faithfully.

The getters and setters probably compare the old and new values before raising change notifications. That comparison needs checking so it still works with nullable values. Callers that read these as int won't compile, or will need .Value or a null check, so I still need to look at every use. A test should insert a new Company without setting the bounds, confirm both columns are NULL, and confirm they read back as null. It should also confirm that an explicit 0 round-trips as 0.